After a remote call to GetExchDefault or GetForeignCurrency, the proxy's saved logical context is lost whenever the server leaves the "UserContext" slot empty. The next call then sends no context. The pre-call context should survive an empty slot, while server changes are still picked up.

Right now both methods put _context into CallContext under "UserContext", make the call, then read the slot back and cast it straight into _context. When the slot comes back empty, the cast of null succeeds, so _context becomes null. The following null check then skips updating _userContext, which matches the comment that an empty slot leaves the user context unchanged. But _context itself, probably a field reused by later calls, is now gone, so the next SetData sends null.

The smallest fix is to fall back to the old value with a null-coalesce after the cast. Casting binds tighter than ??, so a populated slot still replaces _context and drives _userContext. A value of the wrong type still throws, as the comment already says. Other proxy methods in this file likely share this pattern and need a look. Tests should cover two cases. With an empty slot after the call, _context and _userContext keep their pre-call values. With a populated slot, both take the server's value.